Several pair actions in the main console leave things half done. Changing the chart types in System Preferences does not redraw a chart window that is already open, so it keeps showing the old charts until it is reopened. Deleting a pair removes it from the watch list but leaves its trades behind in the portfolio. Recalculating a pair refreshes its grid row, but the rebuilt trade data is never stored. Each of these should finish the job. Tests should also cover Edit Pair Layers by picking the pair the way a user does.

I start with Recalculate. Today it marks each selected pair inactive, calls ReCaclculate, refreshes the row through updateData, and sets InternalActive back to true. Nothing there starts the pair polling again, and the rebuilt rows are probably meant to be written by the next poll, so they never reach tradeDatas. Calling initTimer instead both marks the pair active and starts a fresh timer. The catch is that initTimer simply builds a new System.Timers.Timer. If the old one is still running, the pair would then be polled by two timers, so initTimer has to dispose any existing myTimer first. That also protects every other caller of initTimer.

For the test, waiting out a real poll interval would be slow. So I set the group's PairUpdateFrequency to 1 and save it before clicking Recalculate. The new timer then fires within about a second. I keep the existing checks on the grid row and InternalActive. Then I add a WaitFor that counts tradeDatas rows with watchLink equal to the pair's ID and expects that count to match the number of ids captured before the rebuild.

The preferences problem looks like a missing link. The workspace probably redraws whichever window it holds in myWatchExplorer when System Preferences is saved. However, opening a chart view from the console creates a WatchExplorer and shows it without ever assigning it there. Setting Program.myWorkspace.myWatchExplorer when the view opens seems the smallest fix. The alternative is having the preferences dialog search the MDI children, which would duplicate logic the workspace already appears to own. I still need to check what the preferences path does when the stored window has since been closed. The test extends the existing full-chart test. It sets the tlChart combo to Correlation in the SystemSettings dialog, confirms it, clicks "preferences" on the workspace, and expects chart1's top title to start with "PWA / PWB Correlation".

For delete, the trades belonging to the pair have to go with it. The exact place for that is in the engine's delete path, which still needs a look. The test creates one PortfolioItem on the first pair before deleting two rows, answering No to the message boxes. Alongside the existing check that one watch list row remains, it asserts that portfolioItems is empty.

Edit Pair Layers acts on the grid's active row, and selecting a row programmatically does not necessarily make it active. I add a test helper, ClickRowSelector. It works out the row header's display rectangle and sends a left mouse down and up to its centre through the grid's non-public OnMouseDown and OnMouseUp handlers, as a real click would. The Edit Pair Layers test then uses this helper in place of Select, so it exercises the path a user actually takes.